When every value in the input grid is the same, such as an all-zero array, the generated bitmap gets meaningless colours. A flat grid should render uniformly in the start colour (minColor). Flat data is a normal input and should produce a predictable image.

In FillBitmap, the per-channel gradient steps redVal, greenVal and blueVal are each computed as the colour difference divided by (max - min). When every value is equal, max equals min and this is a float division by zero. A channel that differs between the two colours gets an infinite step. A channel that is the same in both gets NaN. The pixel loop probably multiplies that step by the value's offset from min, so 0 times infinity gives NaN, and converting that to a byte gives an undefined colour.

I will guard the steps themselves with max > min and fall back to 0. That leaves the pixel loop untouched, and a zero step yields minColor, which is what I want. The same guard also covers max < min, if that can ever happen. I could special-case the pixel writes instead, but that touches more code. The test should feed a flat 2×1 array through ParseToBitmap with red to white and check that a pixel equals red.